Several friends-blog request handlers misbehave when the server or network fails. The photo list request never tells its caller it is done when the server returns a non-zero code or the request itself fails, so the UI can wait forever. The dynamic-message list and gift list handlers read the response code even when the request failed. Also, a comment with exactly one @-mentioned friend drops that mention. All of these should fail or send cleanly.

In the photo list callback, a non-zero `code` causes an early return without calling `finish`, and when the request result is false the whole block is skipped, again leaving `finish` uncalled. Callers that show a spinner or block further paging until `finish` runs are probably stuck. I'll call `finish(false, false)` in both paths, guarding `finish != null` as the success path already does. The event `FRIENDSPHOTO_PHOTOLIST_ACK` stays success-only; I'm not adding it to failures since listeners probably expect fresh data. In the `dyMessageList` handler and the gift list handler, `code` is read from `jsonData` unconditionally, even when the success flag (`s` or `r`) is false, where `jsonData` is likely null or lacks "code". I'll make `code` -1 when the flag is false, so the existing `code == 0` branches don't run. I'd rather fix it at the read than wrap each callback in a try, because the later checks already handle a non-zero code.

In the comment post, the remind list is attached only when `remindList.Count > 1`, so a single mention is dropped, and the comment says the list is sent only when it has more than one entry. It should be `> 0`, and I'll fix the comment wording to match. Tests should check that `finish` is called with `(false, false)` for a failed request and for a non-zero code, that a failed request in the message and gift handlers doesn't throw, and that a one-entry remind list is included in the posted JSON.